NotificationInfo cannot be used on its own today. Its Message, NotificationId and NotificationTag getters all call into com/elnonix/push/NotificationInfo over JNI, but there is no Java SDK behind these bindings to answer those calls. App code and the rest of the push layer have no way to build a NotificationInfo for a posted push and read it back. It should be possible to create a NotificationInfo from a PushMessage, a notification id and a tag, and get the same values back from its properties. This is what allows opened notifications to reach the app's listener.

Right now NotificationInfo has only the protected handle-based constructor. Each property getter looks up a method id such as "getNotificationId.()I" and invokes it on the Java peer through _members.InstanceMethods. Message wraps the result with GetObject<PushMessage>, and NotificationTag reads it with JNIEnv.GetString. This only works when a real Java NotificationInfo exists, and here none does. PushMessage has the same problem and is getting the same treatment: it keeps its Bundle and reads Alert from the "com.elnonix.push.ALERT" extra. PushManager is also starting to keep the INotificationListener on the managed side. So NotificationInfo needs to hold its own data too, or the listener has nothing meaningful to receive.

I'll add a public constructor that takes the PushMessage, the int id and the string tag. It chains to base(IntPtr.Zero, JniHandleOwnership.DoNotTransfer), stores the three values in readonly fields, and the getters return those fields. I'll keep the Register attributes on the getters and give the constructor a ".ctor" registration with the matching signature, so the shape of the binding stays the same. I also considered keeping the JNI calls and adding a fallback when no handle exists. That would leave two sources of truth, and with nothing on the Java side the JNI path can't be reached anyway, so the plain fields are cleaner. The properties stay virtual. The unsafe modifier can go because no pointer work remains.

There are a few edge cases. A null message or null tag should be stored and returned as-is, without throwing. The tag really is optional for notifications, and PushMessage.Alert already copes with a null bundle. I still need to check whether anything creates a NotificationInfo through the handle constructor. If something does, that instance would return null and 0, because the fields are only set by the new constructor.

The code that posts notifications and delivers opened ones to PushManager's stored listener probably has to construct NotificationInfo this way, so I need to look at those callers. A test should build a PushMessage from a Bundle, wrap it in a NotificationInfo with some id and tag, and check three things: Message is that same PushMessage instance, NotificationId and NotificationTag round-trip, and a null tag comes back as null.